Insurance versions are grouped by month for claims, and a month currently picks up every version whose valid date falls in that month or any later one. A month should hold only the versions in force then: the one ending in it plus the next, or otherwise the single version covering it.

The collecting loop in the profile collection turns each version's ValidDate into the first of its month and keeps it when dtStart <= dt. It then remembers the newest kept index in j, and may also add this[j-1]. Because the test is "on or after", a month such as April pulls in a version that ends in June, even though that version belongs to June's claims. Narrowing the comparison to dtStart == dt keeps only the versions that end in the month itself, so the existing j-1 step still supplies the following version. That narrowing leaves a gap. A month in which no version ends would then collect nothing, so in that branch I add whatever GetProfile(dtStart) resolves for the month's start. I would rather reuse that lookup than rebuild the in-force rule inside the loop.

The test builds three profiles: a default one, one dated 2010-06-15 and one dated 2010-03-10. March should report two versions through GetProfileCount. April should report one. That one, fetched with GetProfile(2010, 4, 0), should be the very same instance as prs[1], the June-dated version, so the check uses Assert.Same. The default-dated profile probably exercises the ordering after prs.Sort().